The quest notice, the quest wing and the image button are each assembled by hand in more than one place: the menu scene, the in-game scene and the button prefab. The copies have drifted: the two quest notices use different background sprite names. Each of these pieces should be built one way wherever it appears, so a fix to one applies to all of them.

Today the menu scene and the in-game scene each build a "QuestNotification" panel: the Title, Desc and Level labels, a Background and a LevelBG sprite, and a TooltipControl. The menu uses the sprite "TooltipBG" and the in-game scene uses "TooltipBackground". Both scenes also build a "WingLeft" panel with a BoxCollider, a "MissionList" child and a GUIQuest; the in-game one differs only in setting isInGame. PrefabButton in Assets repeats Build.Button's body on a prefab root, because Button always makes a fresh child through Obj.

I'll split Button so the part that decorates an existing object becomes ButtonOn. That method takes the sprite name from go.name, so PrefabButton can pass Engine.NewPrefab(name) straight in. I still need to confirm that NewPrefab keeps that name, and that a Label given "" matches the old call that passed no text. QuestWing returns the GUIQuest so the in-game scene can set isInGame on it. QuestNotification settles on "TooltipBG", which changes the in-game notice. I need to check that "TooltipBG" really exists, and a test should pin the sprite name and child set in both scenes.